The file carries a pile of stale using directives for namespaces it no longer touches, including NativeShareNamespace, Obvalor.Frame, StormSkyboxes, ThreeDSS, GlobalConstant, zxing, HSVPicker and PathCreation. These clutter the header and tie the file to packages it doesn't need. Please tidy them away without changing behaviour.

The header imports several namespaces that nothing in this file seems to reference: NativeShareNamespace, Obvalor.Frame, StormSkyboxes, ThreeDSS, GlobalConstant, zxing.qrcode, zxing.common, HSVPicker and PathCreation. Dead usings add noise, make dependencies look wider than they are, and probably keep those packages from being removed cleanly. The fix is to delete just those directives and leave every import the code still uses, such as NativeGalleryNamespace, OpenCVForUnity, TriLibCore, DG.Tweening and NativeWebSocket. I am not doing a broader reorganisation of the header. That keeps the change purely cosmetic.

The risk is that a type or extension method from one of these namespaces is still used somewhere in the file without being obvious. Types like a QR encoder or a colour picker could be resolved only through these usings. I need to search the file body for such types, or simply compile. The sibling file that builds the left-side view gets the same treatment for InfoNew, Door, Frame and Light, and other files are probably part of the sweep too. The check is a clean build with no new errors or ambiguous references. Scene behaviour should be unchanged.